Turning on "Enable email alerts" for a role in ManageRole does nothing today: no e-mail goes out when a board goes online or offline. An administrator should get one mail at the configured notification address each time a role's status actually changes, whether that change arrives over MQTT or through the ESP heartbeat.

In the MQTT broker service, the heartbeat handler sets role.Status to "Online" and the offline path sets it to "Offline". Both then save, and neither looks at the role's email flag. The ESP controller's heartbeat path behaves the same way. So the flag gets stored but nobody reads it. I want one shared helper that runs after each save and compares Status against a stored LastEmailAlertStatus. That way repeated heartbeats in the same state send nothing, and only a real transition produces a mail. Firing the mail inside each handler would spam on every heartbeat.

The helper claims the new status with a conditional update before sending. Two heartbeats racing therefore send a single mail, and a failed send rolls the claim back. In the offline handler, role can be null, so I guard the call. The helper needs an IEmailService, which I resolve from the same scope as db. In the controller I inject it through the constructor. Tests should check that alerts are skipped when email settings are disabled or the address is blank, that steady heartbeats send exactly one mail, that online to offline sends a second, and that a failed send is retried.